Deciding whether a newly mounted drive holds any backups uses a two-part path test (exact match or prefix plus separator) that is repeated, with small variations, in several places. It should be one simple rule: a backup lives on the volume if it is the volume's folder or sits under it, never a sibling like /Volumes/Cam2, and trailing separators on either side should not matter.

Today the drive-mount handler filters `ListSchedules()` with two clauses. One compares `LocalPath` case-insensitively with the volume path normalized without a trailing slash. The other checks whether it starts with the path normalized with one. The query is lazy and is evaluated again on every enumeration, including inside the background pause. So the first normalization of `args.Path` runs again for each schedule on each pass, and the second for every schedule that the first clause does not match. The same equals-or-prefix idea also appears as an ordinal test in the manual-upload schedule filter and as a SQL `=`/`like` pair in the changed-folder query. The three places are worded differently, which makes it hard to see that they are meant to agree.

I'll collapse the test into one comparison. I normalize the volume path with a trailing separator once, before the query. I give each schedule's `LocalPath` a trailing separator too, and use a case-insensitive `StartsWith`. With a separator on both sides, the folder itself matches and so does everything below it. /Volumes/Cam2/ does not start with /Volumes/Cam/, so the sibling case still fails. A stored trailing separator on either path makes no difference.

I'm keeping `OrdinalIgnoreCase` here because the comment states that matching ignores case. The other two places get the same separator-on-both-sides treatment, but I'm not changing their case rules.

Tests should cover:
- /Volumes/Cam, /Volumes/Cam/, /Volumes/cam/x and /Volumes/Cam/a/b all match.
- /Volumes/Cam2 does not match.
- Results stay the same whether `args.Path` carries a trailing separator or not.